The settings store can't save a list of values at one setting path. Each value should go into its own child element of a chosen name, replacing any earlier entries of that name. Other settings should stay untouched, and the existing auto-save behaviour should still apply.

The settings class already writes single values and serializable objects under an XPath. It locks on the instance, resolves the node with FindSetting (creating it when asked), and saves afterwards if _saveAutomatically is set. There is no way to store a repeated list of primitive values as sibling elements, so callers would have to serialize a whole wrapper class or hand-build nodes. I'll add a generic method constrained to IConvertible. Each value is formatted with CultureInfo.InvariantCulture, so numbers and dates don't change with the user's locale.

Rewriting the array must not pile new items on top of the old ones. So I select only the existing children with the value element name and remove them before appending. I iterate backwards over the node list so removal doesn't disturb it, and other children of the parent stay untouched. An empty array should leave the path present with no value children. Tests should pin down the invariant formatting, replacement on a second write, preservation of unrelated siblings, and that auto-save fires.